The CM-3200d driver has several reliability problems. A measurement counts as successful whenever the reply starts with "OK", even when the instrument returns a warning status code. The device picture can fail once the resource stream is gone. Reconfiguring leaks the old serial port. Resent commands can time out incorrectly. Results and the connection should stay dependable.

The measurement path treats any reply that begins with "OK" as success. It extracts the spectrum and returns true. The instrument puts a status code in the first comma-separated field, though, so a reply like "OK" plus a warning code still passes. I'll keep extracting the spectrum but only return true when that first field is exactly "OK00". A test should feed a reply whose first field is a different OK code and expect false, while "OK00,…" still returns true.

The device image is built from the manifest resource stream inside a using block. GDI+ images keep reading their source stream, so once the stream is disposed the image can break. I'll copy the stream into a MemoryStream, rewind it, and build the image from that copy. The copy is deliberately not disposed, because the image needs it.

When the port is set up again, the previous SerialPort is overwritten without being disposed, which probably leaves the COM port held. I'll dispose it first, allowing for null.

In the send loop, retries run up to the `sendCounter <= 2` limit, but the timeout timer isn't re-armed for each attempt. I'll enable `timerTo` at the start of every iteration.